The facade wrappers name the UML element kind through AllUmlTypes members with inconsistent names, such as UmlChangeEvent, UmlConnector or modelelement_behavior_functionbehavior. The kinds should use plain element names like ChangeEvent, so the wrappers read consistently and can be matched to their element kind in one uniform way.

Today the change-event facade overrides UmlType to return AllUmlTypes.UmlChangeEvent. It also imports GenericTypesQueries with a static using, which this file probably no longer needs. The AllUmlTypes members are being renamed to plain element names, so UmlChangeEvent becomes ChangeEvent. Sibling wrappers such as call event, argument, duration, component and connector get the same rename. A new ExportFacadeAttribute that takes an AllUmlTypes value suggests the kind will also be used to tie a facade class to its element. The other way would be to keep the old names as aliases, but that leaves two spellings for each kind, and those aliases are exactly what this rename is meant to get rid of.

I drop the static using here as it is likely dead, but I still need to check that nothing in the file calls GenericTypesQueries without qualifying it. Every place that refers to UmlChangeEvent has to move to ChangeEvent. Anything that stores these names as text, or compares them by name, may break and needs a check. A test should pin down that the change-event wrapper reports AllUmlTypes.ChangeEvent.